References to the database query selector `Select` (for example `Select.AddCatgsLifeRiskSettings` and `Select.Display_total_count`) no longer resolve cleanly across the WorkloadModeller forms. The build should succeed again, and every form should load the same database queries as before, with no change in what the lists, combos and summaries show.

Throughout the WorkloadModeller namespace, forms call `ModellerUtilities.Database.GetData` or `ModellerUtilities.GetColumnValues` with a bare `Select.Something` member. In this file that happens when the Life Risk settings fill `resultsList` and when `ShowResults` loads `Display_total_count`. Some of these files import `Talbenor.WorkloadModeller.Database` and others do not, so the bare name probably clashes with, or falls back to, some other `Select` now visible in these files. The compiler cannot tell which one is meant.

I could fully qualify every call, but that makes already long lines harder to read. I could also rename the database type, but that changes the database layer and every caller. A per-file using alias pointing at `Talbenor.WorkloadModeller.Database.Select` is clear and small. Using aliases only apply to the file they are in, so each affected form needs its own alias, and I still need to search for any remaining bare `Select.` uses. The main check is that the project compiles. Beyond that, the query members should stay the same, so the settings list, its appended chart caption and the totals summary should come out unchanged.